In the bookings list, bookings from the same day get a separate date header whenever their last-activity times differ. The header shows only the date, so the list repeats the same date. Bookings from one day should share a single date header.

Right now addSection checks dateTimeList for an entry equal to bookingFeed.LastActivityDateTime, comparing the full DateTime. Two feeds from the same day at different moments never match, so each one adds a new entry and a new header row. The header text shows only the day, so the user sees the same date twice. The doc comment also says a repeat is dropped entirely, header and item both. I need to check the rest of the method before I rewrite that, but the new comment should at least say that a repeat adds no header.

The fix is to compare only the date part, p.Date against LastActivityDateTime.Date. I keep the stored value as the full DateTime, because only the comparison changes. I considered storing dates alone, but this way the list stays as it is. A test should book two slots on the same day and assert that exactly one header for today's date appears in the bookings view.